The "watch ad" button that offers double coins does nothing at the moment: pressing it never asks for the double-coin video. Finishing that video grants no reward. When an ad is not ready, the player sees no message and doesn't know why nothing happened.

The button should request the double-coin placement. A completed video should notify whoever hands out the reward. A placement error should produce a short "Ads is not ready" message that the UI can show.

The ads manager also needs to be ready before the other scripts that depend on it run in a scene.

In OnEnable the ads manager currently subscribes to InApp.Purchaser.OnSuccess, ButtonHandler.OnClick and AdsRequesterButton.OnRequest, and it undoes those subscriptions in OnDisable. It never listens to WatchAdsButton.OnRequest, DoubleCoinVideo.OnFinished or PlacementManager.OnError. So those signals go nowhere. That is why the double-coin flow is dead and errors are silent.

For the button, I add a small parameterless handler that forwards to OnReceiveRequest(Placement.DoubleCoin). WatchAdsButton's event probably carries no placement, so it needs this adapter. Turning the button into an AdsRequesterButton would also touch scene setup, so I avoid that. For the reward and the error, I don't want the ads manager to reach into coin or UI code directly. Instead it raises two static events: one for "give the reward" and one carrying message text. I fire each only when it has subscribers, using the same ReferenceEquals null check used elsewhere. The error text is "Ads is not ready". The Gameplay using no longer seems needed, though I should confirm nothing in the file still relies on it.

I also give the manager DefaultExecutionOrder(-100), the same value as GameRelay. That way Instance and its subscriptions are in place before ordinary scripts run their Awake and OnEnable. The three new subscriptions must be mirrored in OnDisable so a disabled or destroyed manager doesn't leak handlers. Whoever credits coins and whoever displays messages still has to subscribe; that code needs a check.

A test should confirm four things. The watch button requests the DoubleCoin placement. A finished double-coin video raises the reward event exactly once. A placement error delivers "Ads is not ready". Raising any of these with no subscribers, or after the manager is disabled, throws nothing and does nothing.